Saving a plog with retired messages included can leave the in-memory log broken. If the XML write fails, the tables stay attached to the temporary DataSet, the grid's view filter is not restored, and retired rows lose their Retired flag. Even when the save succeeds, retired rows are moved back into the suppressed table under the wrong condition, so the separation the user saw before saving is not restored. Separately, opening a file with no metadata row throws an unhelpful exception instead of being reported as an obsolete plog. Saving and loading should leave the model consistent either way.

The write routine builds a DataSet, attaches the metadata table, and then the switch on WriteMode adds more tables. For FullWithRetired it sets the Retired flag to false on the retired rows it collects in retiredRows. After set.WriteXml it clears the tables, restores the full table's DefaultView RowFilter and AllowNew, sets Retired back to true on those rows, and calls MoveAllRetiredRows(true) when _retiredMessagesAreSeparated is false. All of that cleanup runs only if WriteXml returns normally. A bad path, a locked file or a serialization error leaves the model tables attached to a throwaway DataSet, leaves the view unfiltered with AllowNew possibly on, and leaves retired rows flagged as not retired.

The move-back condition also looks wrong. The intent is to put retired rows back into the suppressed table when they were separated before the save. The current test fires in the opposite case. Reading the field after the switch is also risky if the FullWithRetired branch changes it, which I need to check. So I'll capture the flag into a local before the switch and move the rows back only when it was set. A snapshot is safer than reading the field later, whatever the branch does.

For the exception path I'll wrap only WriteXml in try/finally and put all of the existing restoration in the finally block. I prefer this to catching and rethrowing because the caller still sees the original exception and the restore code stays in one place. One edge case is an exception thrown inside the switch itself, before retiredRows is filled. That stays outside the try, so the finally never sees a null retiredRows.

On load, the version check indexes MetaTable.Rows[0] directly, and a comment admits this throws when the file has no metadata row. I'll start plogVersionInt at 0 and parse only when IsMetadataPresent is true. A missing row then goes through the same obsolete-version path as a missing or non-numeric value. I still need to confirm that IsMetadataPresent checks for at least one row.

Tests should cover several cases:
- A FullWithRetired save that fails on an unwritable path. The model tables must be detached, the filter restored, and Retired true again.
- A successful save with retired messages separated. The rows must end up back in the suppressed table.
- The same save with retired messages not separated. The rows must stay where they were.
- Loading a file with an empty metadata table. It must be reported as obsolete, not throw.